The fake account server's responses for the event cursor, the friend invite and device deletion are built from mail-specific response types. The fake server should produce the same JSON bodies without depending on those types, so they can change or be removed freely.

Right now the fake account handler returns a new MailCursor for the event-cursor path and for device DELETE requests. For the friend-invite path it takes the bearer token and reads the third dash-separated part as the account. It then wraps "FIXED-" plus that account in a MailCodeResult<string>. Tying this fake server to mail result types couples two areas that should not share models. It probably also blocks the other work that reshapes those types. Creating a separate set of small classes just for the fake server would be overkill. An anonymous object states the payload shape directly at the point where it is used.

The risk is drift in the JSON shape. I am assuming MailCursor serializes to an empty object and MailCodeResult to a single "code" property. I still need to check the serializer settings, because casing or extra default fields could differ. A test should make these three fake requests and check the exact JSON bodies, in particular that the invite response is a code of FIXED- followed by the account taken from the token. The unexpected-path exception and the 200 response stay as they are.